When a peak fit fails, the poly peak finders still report a position: it is just the start of the search window. That value then flows into peak sizing, wavelength conversion and calibration as if it were a real line, and the calibration comes out wrong with no warning. Inverted (dip) searches with a positive contrast limit are always rejected, whatever their depth. The seven-point finder can also throw when the extreme sits near the end of the data. A failed fit should show up downstream as "no result", dips should get a real contrast test, and near-edge extremes should be rejected cleanly.

Today PeakFinderPoly calls FindPeakPoly, ignores its boolean result and adds startDiode to whatever `which` holds. So a failed fit looks like a peak sitting at the window start. Nothing downstream can tell it apart from a good fit. PeakSizer sizes it, and the calibration loop interpolates a wavelength for it. I want a failed fit to say so in the value itself. Returning float.NaN does that without changing any signature. Returning startDiode or some negative sentinel would keep the current ambiguity, and adding an out flag would make every caller change.

NaN does not pass through everything by itself, though. PeakSizer rounds the maximum with Math.Floor and casts it to short. The calibration loop does the same with an int cast of the location. Casting NaN to an integer gives no meaningful index, so each PeakSizer overload (int, float and double buffers) has to return NaN at once on a NaN input. In the calibration loop, one failed line means there is no calibration, so it sets lambda1 and lambda512 to float.NaN and returns before any indexing. nLinesUsed has already been bumped by then, but the early return makes that moot. The per-peak wavelength conversion elsewhere needs the same treatment, writing NaN for that peak and continuing. It should skip only that one entry rather than abandon the whole array. Any other caller that turns a peak position into an index probably still needs a look.

The contrast checks are the second problem. In FindPeakPoly, max and min hold the drop from the apex to each end point. For an inverted search those drops are negative, so with any positive minContrast the test "both below the limit" is always true and the fit returns false. FindPeakPoly7 has the same flaw with diff and dif. Negating the values when isInverted is set, just before the test, makes a dip be judged by its depth the same way a peak is judged by its height. The comparison itself stays untouched for normal peaks.

FindPeakPoly7 has no catch, and its edge guard rejects nMax only above nPoints minus n_range*3. That lets through an extreme one index too close to the end for the window it reads afterwards. Tightening the upper bound to nPoints-1-n_range*3 makes the guard symmetric with the lower one. The method then returns false instead of throwing. The doc comments on PeakFinderPoly, the FindPeakPoly contrast note and FindPeakPoly7 must change to describe the new behaviour.

There are edge cases to respect. A NaN from a failed fit must never reach a cast, which is why the guards sit at the top of each sizer and before the floor in calibration. A non-inverted search must behave exactly as before. For the seven-point bound, the exact boundary matters: nPoints-1-n_range*3 is accepted and the next index is rejected.

Tests should pin down these points. A window with no acceptable peak makes PeakFinderPoly return NaN, not startDiode. PeakSizer given NaN returns NaN for all three buffer types. Calibration with one NaN location yields NaN for both lambda1 and lambda512. A clear dip passes the inverted contrast test in both FindPeakPoly and FindPeakPoly7, and a shallow one still fails. FindPeakPoly7 returns false, without throwing, for an extreme at the last indices.